While the player is busy, the controls update still fetches the hotspot GUI instance every frame even though key handling stops right after. That lookup should only happen when the key bindings are actually read, so busy frames skip the wasted work.

In the controls update, after the flip and the `SetMovement(axis)` call, the code grabs `VELRALIX_HotSpotsGUI.ii` into `keys`. Only then does it check `busy` and return. So on every busy frame the accessor is hit and the result is thrown away. If `ii` is a plain static field this is just a stray read. If it is a property that does a lookup or lazy setup, it is real per-frame cost, and possibly side effects, during moments when no action can run. The fix is to swap the order: return on `busy` first, then fetch `keys` just before the `GetKeyDown` checks for `LookKey`, `TakeKey` and `OpenKey`. This fits the same clean-up done elsewhere, where a repeated `GetComponent<CanvasGroup>` call is pulled into one local.

Nothing else changes. Movement and flipping still run before the busy check, and the non-busy path reads the same keys and calls `RunAction` the same way. A test should pin down two things. While busy, no `RunAction` fires and, ideally, the hotspot GUI accessor is not touched. When not busy, pressing each bound key still triggers `Examine`, `Take` and `Open`.